The scan streaming code still imports namespaces that are apparently going away or being reorganized (Mathcad, PHI, NFC), and its frame padding default refers to an enum member that is being renamed. The code should build cleanly against the updated library, with unchanged padding behaviour.

This file pulls in melvania.Mathcad, melvania.PHI and melvania.NFC alongside the lib namespaces. As far as I can tell, nothing it uses comes from those three. A sibling file has the same problem with melvania.PHI and melvania.sc.Threading. The stale imports create coupling to assemblies the streaming code shouldn't depend on, so I'm dropping them rather than adding references to keep them alive. I'm keeping melvania.lib, lib.SC and lib.StreamFormats, which still look needed.

The field m_PaddingType starts out as FramePaddingType.NoPadding, and that member is being renamed to None. I'll point the default at None so it still means "no padding." I should search the project for any other NoPadding references, including switches on m_PaddingType and serialized or string forms of the enum name, since a rename can break those quietly. A test should check that a fresh instance reports no padding and that m_NPaddingQuads stays zero.